This code no longer lines up with the order and error enums the project now uses. It still refers to the old member names: the old market-on-close, limit-on-close, limit-if-touched, stop and trailing-stop order types, the old IfDone conditional type, and an old error type and severity in the refresh error handler. It needs to use the current names so the project builds again. The chart price placement for each order type, the pending-conditional logic and the error logging should all behave exactly as before.

The file does three things with these enums. It logs refresh failures through MTError.AddError using ErrorTypes.UIRefresh with Severities.Error. It decides IsPendingConditional for child orders in a switch over OrderConditionalType, and one case there is IfDone, judged specially under an OCOReduceSize root. It also sets tc.Price and tc.Price2 in a switch over iT.OrderType: market-like types use the last trade price, limit-like types use LimitPrice, stops use StopPrice, stop-limits use both, and trailing types use TrailingParam. The enum definitions now probably use shorter names such as MOC, LOC, LimitIfTouched, StopMarket, TStop, TStopPT, TStopLimit and OTA, so the old references fail to compile. The same renaming is going on in the other files as well.

I'll map each old member to the one that has the same meaning and leave every branch body as it is. Merging cases would change behaviour, and reordering them goes beyond this task. TrailingStopClose, TrailingStopPercentClose, Market, MarketLimit, Limit and StopLimit keep their names. The error categories are not a one-to-one rename. The other files turn GUI/Warning into Error/Medium, so for this handler I'll use ErrorTypes.Error with Severities.High, which keeps it a step above a warning, and keep Actions.Log. IfDone becomes OTA. The comment inside that case still says "IfDone", which may confuse readers, but the logic does not change.

The main risk is a wrong pairing, for example putting LOC or LimitIfTouched with the wrong price field. I still need to check the enum definitions to make sure each new member means what I think it does. A test should pin down the price each order type gets: LimitPrice for LOC and LimitIfTouched, StopPrice for StopMarket, TrailingParam plus LimitPrice for TStopLimit, and the last-trade fallback for unfilled MOC. It should also check that an OTA child under an OCOReduceSize root is flagged pending just as the IfDone case was.